Several helpers in Utils make callers pass the same values every time: the 2-second cooldown for CheckCDTime and CheckCDWithGray, an old count of 0 for PlayNumAddEffect, and the usual sound name for PlayEffectSound. This makes call sites noisy and easy to get wrong. These arguments should become optional, with those common values as defaults, while callers that pass their own values keep working exactly as before.

Right now CheckCDTime and CheckCDWithGray require a cdTime. Both return true straight away when the object is missing or cdTime is at or below zero, and otherwise run the cooldown logic. PlayNumAddEffect requires OldCount, and PlayEffectSound requires a sound string, which it checks with sound.Trim() for emptiness. Most call sites probably pass the same literal values. I want to make them C# optional parameters with defaults of 2f for both cooldown checks, 0 for OldCount and "@" for sound. Each of these parameters is already followed only by optional ones (showTip, showMinus, volumn), so the parameter order stays valid. I prefer this to adding new overloads because extra overloads would crowd the class and could clash with each other. "@" is not blank, so it passes the emptiness check. What it means further along in the sound lookup is unclear from here, and I still need to look at that code to confirm it is the expected default.

I need to check that no other PlayEffectSound, CheckCDTime or PlayNumAddEffect overload becomes ambiguous now that fewer arguments are required. I will also simplify the callers in other files so they drop the redundant arguments. A test should confirm that calling each method without the now-optional argument behaves the same as passing 2f, 0 or "@" explicitly. It should also confirm that passing a cdTime of 0 or less still returns true immediately.